The Anfangswerte tests build the opening-balances screen directly, each time with `new AnfangswerteScreen`, and drop it into a bare test Form. That is not how the program opens it. A user reaches the screen through the main window's navigation, which goes through the bookkeeping module and places the screen in the real main form. Because the tests skip that path, they would miss problems in how the screen gets opened, hosted or enabled there. The tests should open the screen the way a user does, from the main window's navigation entry, and then check the same behaviour as before.

At present the test class keeps a plain Form sized 1250 by 750 as its host. Open() creates an AnfangswerteScreen with Dock set to Fill, adds it to the form, shows the form and pumps events. Two assertions are worse still. They create a bare `new AnfangswerteScreen()` that is never placed anywhere and only check its Enabled flag, along with the messages it raises: one for a closed year, one for a company that is no longer in its first business year. None of this runs through the module's OnFormRequest and the main form the way the application does.

A shared MainWindow helper is being added for all these screen tests. It builds MainForm with a BuchhaltungModule, shows it, and offers Open<T>(keyword) to trigger the navigation entry and return the screen the module placed. Open() here becomes host.Open<AnfangswerteScreen>("anfangswerte"), and both Enabled checks go through the same call, so the disabled cases are also checked as a user would meet them. I still need to confirm that "anfangswerte" is the keyword in the module's structure. I also need to check that opening twice in one test is fine: the module should place a fresh screen each time, and the constructor's message boxes should still come through the captured MsgBox hook.

The host is no longer a Form, so anything that used host as a window handle has to use host.Form. The Ctrl+K test builds its WM_KEYDOWN Message from that handle. Dispose still calls host.Dispose, which the new type supports. The tests should still show that the Ctrl+K copy and the F9 net-amount step work, and that the exact message texts appear when the screen is disabled.